The candidate list layout code in the alchemy pot candidate window has explicit float casts wherever an integer count or index is multiplied by the row-height constant. These casts add no meaning, so they make the clipping, bounds and row-position math harder to read and review. I want that arithmetic written plainly, without the casts. The computed clip edges, panel bounds, row offsets and moved-item positions must stay exactly as they are now. This is a readability cleanup, and nothing on screen should change.

Right now the window sizes and places its recipe rows by multiplying integers by RECIPE_WIDGET_SPACE_HEIGHT. There are five such places. `clipBottom` comes from `clipRowNum`. The draggable panel's bounds height comes from `allCandidateNum`. `heightDiff` comes from the change between `allCandidateNum` and `oldCandidateNum`. Each row's y offset comes from its index `j`, and `MoveItem` shifts by `index_step`. Every one of these operands carries a `(float)` cast. The comments give worked numbers: 555 for three rows, and 277.5 for half of a three-row change.

The casts only do what C# already does implicitly. An int multiplied by a float is promoted to float, so removing the casts leaves the results unchanged. I still need to confirm that RECIPE_WIDGET_SPACE_HEIGHT is really a float and not an int. If it were an int, removing the casts would switch these products to integer arithmetic. That would matter most for `heightDiff`. It gets multiplied by 0.5f afterward, so it would still come out fractional, but the other products would become ints before being assigned. The 277.5 example and the float locals strongly suggest the constant is a float. I'll check its declaration rather than assume.

`heightDiff` needs a little care. The current code casts the int subtraction result, not the operands, so the difference is computed in int either way. Dropping the cast keeps that order: subtract as int, then promote during the multiply. A negative difference, when the list shrinks, behaves the same. The counts involved are small, so int-to-float conversion is exact and there is no rounding concern. I'm not touching the row activation condition or the `candidateRecipeTable` update in `MoveItem`.

Other files probably get the same kind of tidy-up, and each needs the same check on the type of the constant involved. A test should pin down behavior across the change. For a few candidate counts (zero, two, three or more), it should record `clipBottom`, the panel bounds height, and each row's position. It should also cover growing and shrinking transitions between counts. Then a `MoveItem` call with positive and negative steps, checked for the resulting position, would confirm nothing moved.